The trading chart control no longer builds. Parts of it still use old names for the chart's series, annotation and status members and for a theme-update flag. The setup code also subscribes to two symbol-search events whose handlers do not exist.

Once it builds again, the search bar should behave as follows:
- When a symbol lookup finds nothing, the chart's message line says "no data found".
- When focus leaves the search bar, the bar closes, the same way it does on a click in the chart.

The chart should be usable again without changing how anything else works.

Several places still use members that no longer exist. Deleting highlighted drawings reads the freehand tool's `annotation` instead of its `_polygonSeries`. Clearing data resets `seriesOpenClose` and `seriesVolume` instead of `_stockSeries` and `_lineSeries`. The "no data found" constant line is handed to `MoveStatusPositions` instead of `UpdateConstantLineYValue`. The theme-change routine resets `initiated` after `EndUpdate`, but the flag is now `isUpdatingColors`. I repoint each of these and keep the logic as it is. The clear still resets `_highLowSeries` and nulls the open, high and low fields. The flag still drops after `EndUpdate`, so the next setup pass runs again under the new theme.

The setup code now subscribes `symbolSearch_OnSearchFailed` and `textBox_LostFocus`, so both handlers have to exist in this class. For a failed search I show `Localization.Strings.NoDataFound` through the same message routine the OHLC path uses when it holds no data. I do not invent a separate display.

For lost focus, the easy version would hide the bar whenever the text box loses focus. That would close it even when focus only moves to another part of the search control, probably its result list. So I hide only when `_symbolSearch.ContainsFocus` is false. When I hide it, I clear `_searchBarVisible` along with `Visible` so the two stay in step, which is what `chart_MouseUp` is meant to do. That still needs a look to confirm.

A test should check these behaviours:
- A failed lookup shows the no-data text.
- Moving focus within the search control leaves the bar open.
- A click in the chart closes it.
- Clearing data empties all three series.
- After a theme switch, the next setup pass runs again.